When a customer successfully redeems a discount, the only feedback is the "AfterRedeem" sound. The screen shows no visual redemption effect. The customer also earns no achievement for making a redemption. Both should happen on every successful redemption, so the moment feels rewarding and progress is tracked.

In the success branch of the redemption flow, ResPageManager plays the "AfterRedeem" sound and sets SetValueCallback to SetValueCallbackRedemption. It then calls JsonManager.MakeRedemtion with the current discount's Id and stores the redemption time in PlayerPrefs. Nothing visual is triggered, and no achievement is recorded. I want to call ActiveRedemtionEffect right after the sound, passing true, 0f and 120d. The last two arguments are probably a start offset and a duration, which I need to confirm against its signature. The effect would then start as soon as the redemption succeeds instead of waiting on the server callback.

For the achievement, I'll call JsonManager.AddAchievement with the customer's Id and the key "Ach_MakeNom", plus an AddAchievementMakeNom callback. I still need to check that this callback exists in the class and that it handles failure quietly. It runs as a separate request, independent of MakeRedemtion, so the redemption does not depend on it. Nothing changes in the failure branch. A test should confirm that a successful redemption starts the effect and sends exactly one achievement request with the right customer id and key.